Asking to delete a class group that no longer exists in the database crashes validation with a null reference instead of going through. A group that is already gone has no enrolments, so the delete request should validate cleanly rather than throw.

Right now, when IsDeleteRequsted is set and ClassGroupId is above zero, validation loads the class group with Where(...).FirstOrDefault() and then reads Enrolments.Count() on the result. If no row has that id, FirstOrDefault gives null and the member access throws. That happens, for example, when another user has already removed the group. The enrolment check is only meant to block deleting a group that still has students. A missing group has none, so it should count as zero.

I could keep loading the entity and add a null check. Projecting instead, with Select(cg => cg.Enrolments.Count()).FirstOrDefault(), gives 0 for a missing row because that is the default for int. It is probably also a single count query rather than a load of the entity plus its enrolments. The existing countEnrollment > 0 check then stays as it is.

The save path that calls Remove also has to skip a null group, or it will fail after validation has passed. A test should confirm two things. A delete request for a nonexistent id validates without error. A group that has enrolments still reports the error on ClassGroupNameOld.